In the site's search test, the "LI" search is run twice: once to check that Li and Olivetto appear, and once to check that Farias does not. The test should run that search once and make both checks against the same result, so the checks stay consistent and the test does less work.

Right now the test calls Procurar("LI") inside Assert.Matches and then calls it again inside Assert.DoesNotContain. Each call is probably a full request to the running site. That means a page is fetched twice for what is logically one query. It also means the two assertions could in principle look at two different responses, for example if the data or the paging shifts between calls. I'll store the result in a local, achados, and run both assertions on that one string.

I don't want to fold the two checks into a single regex with a negative lookahead. The Matches/DoesNotContain pair reads clearly and gives a clearer failure message. The expectations stay the same: "Li<" before "Olivetto", and no "Farias". The later Procurar("A") call is used only once, so it doesn't need the same treatment. No other code needs changing.